When a logbook entry is too tall to fit on the current PDF page, such as a flight with many lines of remarks, the renderer moves it to the next page. The page totals still assume every page holds exactly the configured number of records per page. So "Page Total" and "Brought Forward" include flights that were never drawn on that page, and the printed sums do not match the rows. The totals on each page should cover exactly the rows drawn there, and the brought-forward figure should follow from that. Otherwise a printed logbook does not add up.

The renderer asks Flight.GetTotals for each page's totals by passing the page count and lRecordsPerPage. Inside the data model, the start row is computed as recordsPerPage * pageNumber, and the end row is that start plus recordsPerPage, clamped to the row count. That works only while every page is full. Once a tall row is pushed to the next page, the renderer's own position in the record list (lStart to lOffset) drifts away from the index the totals query computes. Every page from then on reports totals for the wrong set of flights.

I don't want to rebuild the paging arithmetic in the data model. The renderer already knows which records it drew, so I'll let the caller give the start index directly. GetTotals gets an optional first-record index, defaulting to -1, and is threaded through both TotalsCollection overloads. When the index is non-negative it replaces recordsPerPage * pageNumber. The existing guard still sends an out-of-range start back to 0, and other callers keep the old behaviour. The renderer then passes lStart and, as the count, lOffset - lStart. If lOffset is not past lStart, the count falls back to lRecordsPerPage, so a page with no advance doesn't ask for a zero-row window. The brought-forward figure probably comes from rows before the start index, so it should follow without further changes, but I still need to check that.

Edge cases I'm watching: the last page, where the end clamp to the row count still applies; a filter that leaves pages empty; and the case where nothing moves, which must give the same result as before.

The test builds four flights of 1, 2, 3 and 4 hours at 3 records per page, with 60 remark lines on the second flight, and shows those remarks as a comment column. Page one can then hold only the first flight, so its Page Total must be 1:00. The third PDF page must show a Page Total of 7:00 and a Brought Forward of 3:00. The filter is reset in a finally block so other tests aren't affected.